The trading-task windows and many other UI and game scripts carry using directives they no longer need, and the directive that refers to `Brineria.Automation.UnitAction` is not in a form the compiler accepts. The project should compile cleanly, with each file importing only what it uses.

This file imports `Brineria.Automation.UnitAction` with a plain using directive. That is probably a type, not a namespace. A plain using directive only accepts namespaces, so the way to bring its nested members into scope is a static import. The reputation-bar file in the same folder has the same line and needs the same fix. The file also imports `Brineria.UI.uGUI.Controllers`, `Windows.Modal`, `UI.WindowSystem` and `Windows.Trading`. I believe nothing here uses them, but I still need to confirm that for each one. I am clearing the same kind of unused imports from the other scripts while I am in this area.

Deleting imports is low risk, but a dropped namespace can still hold an extension method or a type that the code resolves by name. For that reason I keep `BRARIMEX.Extensions` and the other imports I can't rule out. Fewer namespaces in scope can also remove name clashes, but it must not change which type a name resolves to. The check that matters is that the whole project compiles and the windows behave as before. The change touches no logic, so no new runtime test is needed.